Three mutant-body behaviours misbehave. Outside a story, with the many-tentacles option on, a mutant that already has five or more tentacles grows another without paying any food; each tentacle past the fourth should cost 24 pips. Pressing pick-up on a stored tentacle slot never puts the item back in the slugcat's hand, so stored items are effectively stuck. And sensing nearby creatures breaks when a creature's AI has no friend tracker. That creature should simply be skipped while the others are still sensed. Each of these needs a regression test.

The growth cost looks like a switch on the current tentacle count. The count-3 branch subtracts 20 food and a branch labelled exactly 4 subtracts 24. Probably nothing covers counts above four, so a mutant at five tentacles grows to six and keeps its food. I'll make the 24-pip branch the default instead of adding more case labels, so every count past the fourth costs the same. The test starts a non-story player with `manytentaclesCheckBox` on, sets `Legnumber` to 5 and gives 24 food. After 97 frames it should show 6 tentacles and 0 food.

The hand-back loop only acts on a grasp that is non-null and has a null `grabbed`. An empty hand is a null grasp, so that test probably never passes and the item never arrives. Writing `grabbed` straight onto a grasp would also skip the bookkeeping a real grab does. The loop should instead look for the first null grasp and call `SlugcatGrab` with the stored item and that hand index, then stop. The test uses a three-tentacle mutant with `AllTentaclesCheckBox` on. It grabs a spear in hand 0 and stores it with up plus pickup held for 20 frames. Then it checks that the spear sits in `CatchItemList[0]` and hand 0 is empty. A release frame and another pickup press should clear the slot and put the spear back in hand 0, with hand 1 still empty. That last check confirms only one item moves and it goes to the first free hand.

For sensing, two conditions chain `abstractAI`, `RealAI` and then `RealAI.friendTracker.friend`. They null-check everything except `friendTracker`, so a creature whose AI has no tracker throws and stops the scan. I'll add a `friendTracker is not null` check in both places, just before the `friend` check. That skips such creatures rather than treating them as friendless. Treating them as friendless is the other option, but it would guess at the behaviour of creatures that have no friend logic at all.

The sensing test uses the "Deterred" control level and two green lizards above the player. One gets an AI without a tracker, the other gets one with a fresh `FriendTracker`. Gravity is zeroed so both stay put. After 300 frames there should be a `PlayerRipple` at the tracked lizard and none at the untracked one. That shows the scan skips one creature and still continues to the next.